The target-resolution code in HonorActionCursor is hard to read. Its locals have names like firstHoveredCursorTarget, firstHoveredCursorTarget2 and firstHoveredCursorTarget3, plus list, fleet2, current, service2, and a second, unrelated list in the validity check. A reader has to trace every assignment to tell which variable holds the hovered star system, which holds the fleet, which holds the docking slot, and which list holds candidate fleets and which holds failure info. I want these locals renamed for what they hold, with no change at all to how honor actions pick their targets or report failures.

Right now the cursor resolves a game entity from the hovered cursor targets according to the honor action's target kind. For ColonizedStarSystem it takes the first hovered GalaxyStarSystemCursorTarget. It then walks the colonized star systems at that node position and keeps the first non-destroyed one, letting a later non-destroyed one replace it unless that later one is Lost. For Fleet and Juggernaut it looks at a hovered GalaxyFleetCursorTarget, and then a hovered DockingSlotCursorTarget can override that result. The docking slot's fleets are filtered by HasJuggernaut when the target is Juggernaut. If there is more than one candidate and handleMultipleFleetsSelection is on, it opens a FleetSelectionModalWindow and returns null. Otherwise it takes the first candidate. A separate validity check builds an action context for a fleet and collects FailureInfo into a list, returning the first failure if there is one.

The trouble is naming only. Three variables differ only by a numeric suffix, "list" means candidate fleets in one method and failure infos in another, and "service2" exists only to avoid clashing with "service" earlier in the method. None of this is a bug, but it makes the override order between fleet and docking slot easy to misread.

I'll rename each local after its role. The star-system, fleet and docking-slot targets become hoveredStarSystemTarget, hoveredFleetTarget and hoveredDockingSlotTarget. The loop variable becomes colonizedStarSystem, and the filtered fleets become candidateFleets with dockedFleet as the element. The player controller service becomes playerControllerRepository, and the failure list becomes executionFailures. I considered extracting each switch case into its own helper method, which the case structure invites. That would shift where the early return null for the modal window lives, and it makes the change harder to review as purely mechanical. So I'm keeping the control flow exactly as it is and touching only identifiers.

The care here is to keep every condition the same. That covers the `gameEntity == null || State != Lost` preference, the `HasJuggernaut || target != Juggernaut` filter in both the direct-fleet and docking-slot paths, and `Count > 1 && handleMultipleFleetsSelection`. It also covers `RestrictedFleets = candidateFleets.AsReadOnly()` and the `Count <= 0 ? null : [0]` failure selection. I need to check the new names don't shadow anything already in scope. The earlier `service` for IColonizedStarSystemRepositoryService stays as is, and the later repository no longer needs a suffix. Nothing outside these method bodies changes: no signatures, no fields, no delegate targets like OnFleetSelectionSelected or OnFleetSelectionValidityCheck. So no other file should need edits.

Edge cases are those of the existing logic, and the renaming has to preserve them. One is a node with only destroyed colonies, which leaves gameEntity null and returns null. Another is a docking slot with no qualifying fleets, which leaves the direct-hover fleet result in place. A third is exactly one candidate, which picks it without opening the window.

A test, or at least a careful review, should pin that behavior down. Hovering a system with a Lost colony followed by a non-lost one should select the non-lost one. A Juggernaut action over a docking slot holding mixed fleets should offer only juggernaut fleets. Multiple candidates with selection handling on should open the modal and return null. The validity check should surface the first failure or null. Since the change is identifier-only, a compile plus these behavioral checks should be enough.